When the stock-expiry warning pops up while a nurse is entering stock intake, the main window can hang under Mono. The intake form then does not save. Adding a drug has to keep working while the notice is on screen, and adding one should close the notice so that the check carries on afterwards.

At present the NurseWarning constructor calls Application.Run(Me) on the check's own thread. That blocks the thread until the notice closes. It also starts a second message loop on that thread, and under Mono that loop shares the X connection with the main window. I believe this is why the main window can freeze while the warning shows, so an intake add done at that moment never goes through. I don't want to fall back to ShowDialog, because under Mono it blocks the main window. Instead I'll have the program's own thread show the form by invoking Show on Application.OpenForms(0). The check thread will then poll IsDisposed every 100 ms, so the constructor still returns only after the notice closes. Whatever relies on the constructor blocking should behave as it does now.

The test needs to cover that exact situation. It inserts a stock row with a handung date in the past so that a warning is triggered. It clears nowarning and idle_waring and shortens Timer3 to 500 ms, then waits for form_on. Next it adds SW2 through Them and checks that the quantity saved. Finally it checks that idle_waring comes back with the form off, which proves the add closed the notice and the waiting thread moved on. Cleanup restores nowarning, asks the form to close, and deletes the SW rows.